The operations controller no longer builds against the shared contracts it now depends on. The backup location enum names the local case differently than this code does. The history lookup also passes an argument that is probably no longer accepted. Concurrent realms must keep working for local and Lannoto locations.

Today the list of location types that allow concurrent realms names BackupLocationType.Disk and BackupLocationType.Lannoto. The milestone lookup calls backupHistoryManager.GetLatestHistoryEntries(1, suppressExpectedCalculatedSummaryExceptions: true, filter: requiredHistoryTypes) and then takes .Single().VersionTimestamp. Another controller is already being moved onto the Vmb shared contracts, with aliases for Job and BackupLocationPool. So the enum and the history manager this file sees are probably changing too. In the new enum the member is most likely Local rather than Disk. The named suppress argument probably no longer exists on the history manager's signature.

I rename the array entry to Local so the meaning stays the same and no new location type is added. I drop the suppress argument and keep the count of 1 and the filter. I still need to check whether the history manager now suppresses expected calculated-summary exceptions itself. If it does not, those exceptions may reach callers. The comment about Single() still holds: it throws when nothing matches. I also need to search for other uses of Disk in this file. A test should confirm that concurrent realms are allowed for Local and Lannoto locations, and that the milestone timestamp is returned from a single matching entry.